Framing a picture with the picture-frame effect fails when the source image carries no resolution, as a freshly created bitmap may. Such images should frame like any other, so the frame effect works for every input image and not just ones loaded from files with DPI metadata.

The frame code resizes the frame bitmap to two pixels smaller than the target, then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. If the source reports zero or a negative value there, SetResolution probably throws, and the whole effect fails before anything gets drawn. The resolution is only metadata. Skipping the copy when either value is not positive leaves the resized frame at its own default DPI. That is harmless. I prefer this to substituting a made-up DPI, because I shouldn't invent values the source never had.

The same unguarded copy sits in two places in the file-image paths of another filter, and I'll guard those the same way. A test should build a bitmap with no meaningful resolution, fill it red, run PictureFrame, and check two things: the output is larger than the input in both dimensions, and the centre pixel is still red.